After a search, the result headers on the search page show their toggles only after an extra re-render that the page forces. That is fragile and renders the whole page twice. The headers should show their toggles correctly as soon as the results appear, without the page-level workaround.

Right now SearchPage sets renderAgain at the end of the search. OnAfterRender then clears the flag and calls StateHasChanged once. This exists because a child reports a match only by setting a field on its parent while the child renders. By that point the parent has already drawn its header, so the toggle would otherwise be missing. The cure sits in the wrong place. The page rerenders everything once, blindly, and never knows whether any flag actually changed.

I'd rather have the parent that owns the flag rerender itself. SilverSolutionComponentBase gets SetAndRender(ref bool flag, bool value). It returns early when the value is unchanged, which stops a render loop, and otherwise sets the flag and calls StateHasChanged. With that in place the renderAgain field and the OnAfterRender override in SearchPage can go. The child components that currently assign the parent's field directly probably need to call SetAndRender instead; I still need to check each one. A test should show that a header displays its toggle after the results appear, and that it does not keep rerendering when the flag stays the same.